String-valued device settings that contain non-ASCII text sometimes come back garbled. The value is read with the machine's ANSI code page before UTF-8 decoding, so the result depends on the system locale. We want strings read back the same on every machine. Separately, the routines that write settings and configure button takeover leak native memory on every call, because the per-entry buffers are never released. Long-running hosts that call these often slowly grow in memory, so both problems should be fixed.

Today the string branch of the settings reader calls Marshal.PtrToStringAnsi on SettingInfo.CurrentValue and hands the result to DeviceSettings.Utf8ToUtf16. That helper probably expects a string where each char holds one raw byte. PtrToStringAnsi, though, decodes through the system ANSI code page. On many locales, multi-byte UTF-8 sequences get remapped or replaced before Utf8ToUtf16 sees them, so non-ASCII text comes out wrong. I want the raw bytes exactly. So I scan with Marshal.ReadByte up to the terminating zero, copy that many bytes, and widen each byte to a char. That keeps the existing Utf8ToUtf16 step and the null trimming unchanged. I could decode straight with a UTF-8 encoding instead, but that would bypass the helper the code already relies on and change which step does the decoding. The per-byte LINQ Select needs System.Linq in scope, which I still have to confirm. A null CurrentValue would make ReadByte fail, so it's worth checking whether the native side can ever return one.

For the leaks, both finally blocks free only the array and header blocks. Each Native.SettingInfo.CurrentValue and each ButtonTakeOverEventInfo.buttonTakeOverEventType is probably allocated with AllocHGlobal when the arrays are built. I still need to confirm that, and that every entry is populated before anything can throw. FreeHGlobal tolerates IntPtr.Zero, so entries left unset are harmless.

A test should pin a setting whose stored value is UTF-8 with non-ASCII characters and check that it reads back intact regardless of the current code page. Exercising the write and takeover paths repeatedly should show no per-call native growth.